The COM interop declarations for the vgctrl40 control spell their TypeLibType flags as bare numbers like 4160, 0x1040 or casts to short. Readers have to decode these by hand. The wanted outcome is flags that say what they mean, so mistakes are easier to spot.

Right now IShape carries TypeLibType((short)4160), and its doc comment repeats the number. That value is FDual (0x40) plus FDispatchable (0x1000), but nothing in the attribute itself says so. Sibling interfaces write the same value in different ways: 4160, 0x1040 and (short)0x1040. The coclasses cast a TypeLibTypeFlags expression back down to short. I want every site to pass a TypeLibTypeFlags value, using the attribute's enum overload. For IShape that means FDispatchable | FDual. The numeric value does not change, so the type library metadata is the same, and vtable order and DispIds are untouched.

The doc comment on IShape should drop the literal 4160. Otherwise it describes a number the code no longer shows, and the rest of the comment still holds. I'll apply the same treatment to IElement, IText, ISheet, ILine, IGroup, Ivgctrl, the two coclasses and IvgctrlEvents. In IvgctrlEvents, InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. A useful test reads TypeLibTypeAttribute.Value on each interface by reflection and checks that it still equals the old number.